The dealer details screen is hard to read because its names say nothing about what they hold. The make id read from the intent is called `type`, the dealer list is `d`, the city array is `arrayList` even though it is a string array, the tapped dealer's address is `track`, and the car description is `TraceString`. The click handler also builds a throwaway `Context` just to reach `Resources`. The code should be cleaned up so each name says what it holds, with no change in behaviour. The list should show the same dealers, and tapping a row should open the same email to that dealer.

OnCreate reads the "make" extra, with 1 as the default, into `type`. It loads dealers for that make into `d` and fills two parallel arrays, `arrayList` with each dealer's city and `mails` with each email. It then builds `DealerListAdapter` over `d`. The ItemClick handler assigns `this` to a local `Context` only to read `context.Resources`. It pulls `mails[e.Position]` into `track`, loads the car, and joins make name, model name and engine into `TraceString`. Last, it fires an ActionSend intent with the email, the subject and the message plus that string. Nothing is broken. The names are just misleading: `type` is really a make id, and `track` and `TraceString` are leftovers unrelated to email.

I'll rename to `makeId`, `dealers`, `cities`, `email` and `carName`, and read `Resources` directly from the activity, since it already is a Context. Similar renames and the same `Resources` cleanup are probably going into other screens in the project as well, so this keeps things consistent. I'm keeping the parallel `mails` array rather than reading `dealers[e.Position].email` in the handler. That would be tidier, but it moves from renaming into restructuring. Row positions still line up because both arrays and the adapter come from the same list in the same order. `mails` is a field, so I need to check whether anything else in the class uses it before touching it at all. I leave it as is.

The renamed `cities` array still seems to be filled but never read here. I'll keep it rather than delete it quietly and flag it for a later look. There is nothing behavioural to pin down beyond what exists. A check should confirm that tapping row N still addresses the email to the Nth dealer's address. It should also confirm that the body text is still the email-visualization string, a space, then make, model and engine.